String building in this script goes through a runtime helper even where only plain strings are joined, so the code is hard to read and keep up. The wish is ordinary string concatenation here, while the rank file keeps exactly the same name and content.

Right now the coroutine overwrites a file in Ruta named "{" + MiPlayerON + "}". The file holds one line: "{player|points_flag%" and then a newline. Both the name and the text come from deeply nested RuntimeServices.op_Addition calls, which hide a simple layout. I'm replacing each join of two plain strings with C#'s + operator. I'm keeping op_Addition only at the two places where INICIO.Puntos and INICIO.FLAG are joined in. Their types probably aren't string, and I don't want to assume that the helper's conversion matches C#'s. The Puntos script keeps op_Addition around INICIO.Puntos for the same reason. Because this file still uses RuntimeServices, its Boo runtime import has to stay.

One edge case still needs a look: what happens if MiPlayerON or Ruta is null. C# + turns null into an empty string, and I haven't checked that the helper does the same. A test should set a known player, points value and flag, run the coroutine, and check three things. The file name must be exactly "{player}" inside Ruta. The content must be exactly "{player|points_flag%\n". The Uploader must become active only after the 0.1 s wait.